Several job test classes each repeat the same steps by hand: point FOOTPATH_SERVER at an unreachable address, run some steps, then put the old value back. I want one shared way to run a piece of a test with the server offline, so the copies stop drifting apart.

Right now DailyJobTests declares a local Offline function inside its test method. It saves FOOTPATH_SERVER, sets it to http://127.0.0.1:9, runs the action, and restores the saved value in a finally block. RunJobTests has a private static Offline that does the same thing. LoginJobTests, ServiceJobTests and MenuJobTests spell the same try/finally out inline. I will move a single public static Offline into JobKit, next to Live and Field, and then remove every copy. The tests probably already use JobKit's members unqualified, since Live is called that way, so the daily test can keep calling Offline(...) with no other change once its local function is gone.

One case needs care. In the choose-name test in MenuJobTests, the confirm click runs before the server goes offline. It has to stay outside Offline so that the name is still found free and only the write fails. Restoring inside finally is the part that matters: a failing assertion must not leave the server unreachable for the tests that run after it.